The tests B, C and D each repeat the same line that copies the built stub library, liboutlookAddin.so, from the repo into the location held in `Library`. It is the place Mono looks for outlookAddin.dll. The path string and the reason for the copy live in three spots. That makes the setup easy to get out of step, and a reader has no note on why the copy is there. I want this setup written in one place, with a short explanation, and the tests should behave exactly as they do today.

Today B_OptionsRefuseAWrongPasswordOrAMissingFolderAndAcceptGoodDetails, C_FilingWritesTheMessageUnderTheBookingAndRegistersIt and D_WhenTheLibraryRefusesTheMessageTheFileAndItsFolderAreDeleted all start with the same step. Each calls File.Copy from User.Repo("stubs/outlookAddin/bin/liboutlookAddin.so") to `Library`. Nothing explains that `Library` is where Mono resolves outlookAddin.dll from. If the stub's build output moves, I would have to change three literals and keep them matching.

I am pulling the copy into a private static helper beside the existing cleanup and the Options helper. It gets a summary comment that says the library is put beside the add-in because that is where Mono looks for outlookAddin.dll. Each of the three tests then calls it as its first line. I could move the copy into the constructor, but I don't want that. Test A apparently runs without the library in place, so copying it for every test would change what A exercises. I also keep File.Copy without the overwrite flag, exactly as now. That means the helper still depends on the teardown that deletes files between tests, and I should check that this cleanup still removes `Library`.

Nothing else in the project needs to change. The behaviour has to stay identical, so no new test is needed. The existing B, C and D tests pass only if the library is in place. If they still pass and A still behaves as before, the refactor is correct.